An XEdit box whose Value nothing binds and whose OnEditUpdate nothing handles still rewrites its text on Enter or loss of focus. It clamps the number and reformats it, even though nothing consumes the result. Such unwired boxes should leave the typed text exactly as entered.

Today Commit parses Text as a double in the current culture. If parsing fails it returns, so a name stays untouched. If parsing succeeds, it clamps the number between Min and Max and then, probably, stores it in Value and raises OnEditUpdate. For a box that is only a free-form field, with no binding on ValueProperty and no OnEditUpdate subscriber, that still changes what the user typed. A number in a label-like box gets clamped and reformatted for no purpose.

The simplest fix is an early return at the top of Commit when OnEditUpdate is null and BindingOperations.IsDataBound(this, ValueProperty) is false. That needs a using for System.Windows.Data. The check runs at commit time rather than being cached, so a binding or handler attached later is respected. Either one alone is enough to keep the normal commit path. The class summary should say that such boxes leave their text as it is. A test should show that an unwired box keeps an out-of-range number unchanged, and that a bound box or a box with a handler still clamps and announces.